The tick history window for a symbol is hard-coded to six hours in more than one place: when a chart surface is prepared and when only the visual anchor is set. The same window is repeated elsewhere in the project. Tuning it means hunting down every copy, and a missed one leaves the windows out of step. The window length should be defined once and shared.

Right now both the surface-preparation path and the anchor-only path compute historyStartMs as nowMs minus TimeSpan.FromHours(6) converted to milliseconds, which the comment gives as 21,600,000 ms. Another file repeats the same expression when it computes historyStartMs from the current UTC time. The bybit feed has more literals of the same kind: a 5,000 ms snapshot age limit, 60- and 15-minute cache lookbacks, a priority of 1000 and a kline limit of 1000. None of these share a definition, so changing the tick window risks the copies drifting apart.

I am replacing the literal 6 with a named TickCacheHours value in both places here and in the other historyStartMs site. I keep the Ticks / TicksPerMillisecond conversion so the behaviour stays identical as long as the value stays 6. The constant's declaration has to be visible to every class that uses it, which still needs a check. The comments that mention "six hours" should now defer to the constant. A test should confirm that historyStartMs equals nowMs minus TickCacheHours hours in milliseconds on both the surface-preparation and anchor-only paths.